The DRM method no longer matches the updated instrument driver. The driver now reports periodic events as data events or as the first and last event of a recording, not by the old categories. The method should handle the first event of each recording, when a configuration is present, by marking the transition as running and sending its empty graph, and it should drop the high-rate data events. The measurement configuration should also use receiver-side time-offset sync and the Peldetix RCP01 probe. Result log lines should name the method by its short name.

At the moment `DrmMethod` subscribes to `DrmHandler.NewPeriodicEvent` and drops only events whose `PeriodicType` is `Unknown`. Every other event goes to the default scheduler unsampled. `ProcessNewPeriodicEvent` acts only on `Slow` events when `_drmConfig` is set. It logs, announces the current transition as running and sends an empty graph. The driver now classifies periodic events as data events and as the first and last event of a recording. The old filter and the `Slow` check no longer describe what it sends. The intent stays the same: cheap, rare events are handled one by one, and the high-rate stream is ignored.

The mapping follows from that intent. The subscription filter drops `DRM_PeriodicType.Data` instead of `Unknown`, so only the events at the edges of a recording reach the handler. Inside the handler, the announcement is tied to `DRM_PeriodicType.First`, because the transition only has to be announced once when recording starts. I considered keeping a broad filter and sampling the data events with a throttle. The comment already says the events other than `Unknown` are deliberately not sampled, and none of them should be lost, so a type filter is the better fit. Last events still pass the filter but do nothing in this branch. Finishing a recording is already handled on the record-finished path, which closes the streams and resets the announced tap.

Edge cases: a First event that arrives before `Start` has set `_drmConfig` still has to be ignored. The existing null check covers that, and I keep it together with the new type check. Because handling runs asynchronously through `ObserveOn(Scheduler.Default)`, a First and a Last event can run close together. That ordering concern was already there with `Slow` events, and I don't change it here.

The configuration built for the run also has to follow the driver's current expectations. The `WRTimeOffset` in the settings switches from `TimeOffsetSync.Direct` to `TimeOffsetSync.RX`, with the offset still at 0.0. `drmConfig.Probe` changes from the generic `Probe_A` to `Peldetix_Probe_RCP01`, the probe the setup is meant to use. Everything else in the configuration stays as it is. That includes the relay reverser, auto-invert off, dynamic short-circuit from settings, the null binary log stream and the trigger level rule. I still need to check in the driver that `RX` is the right sync for this wiring, rather than only a renamed option.

The result log lines for the empty-winding result and the record-finished result currently use `nameof(DRM)` as their prefix. I am switching them to `DrmHelpers.Shortname`. That makes the log prefix match the short name the method reports elsewhere, in the same way the TR factory uses `TrHelpers.Shortname`, so the two do not drift apart. I should confirm that `DrmHelpers.Shortname` exists with the value intended for the logs, and search for any other place that still uses the old enum members.

A test should check the following:
- Data events never reach the handler.
- A First event with a config present produces exactly one running announcement and one empty graph.
- A First event without a config produces neither.
- A Last event produces neither.
- The config passed to the device carries `TimeOffsetSync.RX` with a zero offset and the `Peldetix_Probe_RCP01` probe.